After someone registers, the account page sends them to whatever return address came with the request, even one pointing at another site. It should sign them in and take them on only within this site, falling back to a local page when the address points elsewhere.

Today registration signs the new user in and then redirects to the supplied return URL without checking it. The existing test only proves that a local target such as /Account/ChangePassword.aspx works. A full address on another host passes straight through. So does a protocol-relative address starting with two slashes, even though it looks like a local path because it begins with a slash. The fix belongs in the registration code: accept the return URL only when it is a path inside the site, and otherwise redirect somewhere local. That is probably the default page, but it needs a look. A plain "starts with /" test is not enough, because the double-slash form would pass it.

I'll extend the registration test and rename it to say the redirect stays within the site. It keeps the local case, which must still land on the change-password page. It then registers two more users, one with an absolute foreign URL and one with a protocol-relative URL. For each, the final URL must begin with Navegador.Base. Using fresh user names keeps each registration independent.